When the shared settings file is corrupt, loading it logs the failure through ErrorLogger. Logging an error also loads those same settings, so the failure logs itself again from inside the logger, and this can repeat. A bad settings file should produce exactly one log entry per load, and the load should still fall back to defaults. This holds for both the service's copy and the configuration tool's copy of SharedSettings.

Right now ErrorLogger.LogError has no protection against being re-entered on the same thread. SharedSettings.Load catches its own failures and passes them to the logger. LogError loads those settings, probably to fill in details for the entry. So with an unparseable config, Load fails and calls LogError. LogError calls Load, which fails again and calls LogError again. The result is duplicate entries, or the chain keeps going until something gives. I don't want to change Load so it stops logging, because its failures should be recorded. I also don't want to remove the settings lookup from the logger.

The fix is a [ThreadStatic] Boolean, _writingEntry, that is set while an entry is being written. If LogError sees the flag already set, it returns Nothing straight away. The flag is cleared in a Finally block so that an exception cannot leave it stuck. Making it per-thread means a write on one thread never suppresses logging on another thread. One cost is that any genuine second error raised while an entry is being written gets dropped, and I accept that. The test writes "{ not json" to the config path. It then checks that Load returns defaults: MachineName is Nothing and ServiceMode is "Auto". It also checks that exactly one "Context: SharedSettings Load" entry is added per load, for both SharedSettings classes. Afterwards it restores the original file.